In the Song of Bard page, entering battle always loads the first battle stage, even when only the second battle stage is set and is the one displayed. Players end up in the wrong stage and scene. Battle entry should use the stage the page is showing.

When enterType is EnterType.Battle, the code sets the battle type to Scenario, then assigns StageManager.StageUniqueID from battleStageID_1. It also looks up StageManager.SceneID from that same ID's BATTLE_SCENE column. The comment there admits this holds even when only the second stage is set and shown. So in that case the page shows one stage and loads another, and the first ID may not even be a valid stage. The page already has displayBattleStageID, which probably resolves to battleStageID_2 when only the second is set. The simplest fix is to use that value for both the stage ID and the scene lookup, so the two stay consistent with each other and with the display.

I could add another check on battleStageID_1 right here, but that would copy the selection logic the display already does. Using one source keeps the two from drifting apart. I still need to confirm how displayBattleStageID is computed when both IDs are set, and that it is assigned before this branch runs. A test should cover three cases: only the first ID set, only the second set, and both set. In each, StageUniqueID and SceneID should match the displayed stage. BardSongStageID and the BattleReadyPage navigation stay as they are.